Several members of this properties dialog are reachable only from inside the class. These are the time-limit value, the static flag for ignoring limitations, the section expansion settings dictionary and the selection label. Other code in the same assembly, including tests, cannot read or set them without reflection. Open them to the assembly without making them public. Also, the label set up during initialization builds a new command object just to read its value. It should use the shared instance that the rest of the code already relies on, so the text stays consistent.

At the moment `TimeLimit`, `IgnoreLimitations` and `SectionExpansionSettings` are private, and `SelectionLabelControl` is only protected. The neighbouring controls, such as `PropertiesGridControl`, `ExecutionLimitationsReachedPanelControl` and `ExecuteWithoutLimitationSimpleButton`, are already protected internal. So this class is inconsistent, and code elsewhere in the assembly has no direct way to check or drive these members.

The fix is to raise each one to internal, or protected internal for the label so that it matches its siblings, rather than public. That keeps the public surface the same. Other files in the project are getting the same treatment, for example setters on `DocumentManager`, `RevitVersion` and `UserConfigurationDataPath`. I change only the access modifiers. The getter bodies and the `sectionExpansionSettings` backing field keep their behaviour, and `IgnoreLimitations` stays static.

In the initializer, the `Holder0332` call gets `new DialogCommand().Value`. That creates a throwaway command each time the dialog is built, which is probably unintended. I switch it to the value from the shared accessor. The risk is that the shared instance's `Value` differs from a freshly constructed one. I still need to check that it is initialized before this dialog's setup runs, or the label could come up empty.

A test should cover four things. The members must be reachable from assembly code. `SectionExpansionSettings` must still return the same dictionary instance. The label initialized through `InstanceHolder0806` must show the expected text. Changing visibility must not alter any existing behaviour of `TimeLimit` or `IgnoreLimitations`.